The blackjack round test reads the dealer's result only from the game history. There, a hidden score label is taken to mean the dealer has blackjack. The history now also shows a dealer bust by its mark alone, with no number. So when the dealer busts, the test scores the dealer as 21 with blackjack and expects the wrong chip total. The test should read the dealer's real final score, tell a bust apart from a blackjack, and check the payout correctly in both cases. Reading the player's score should not get harder.

Right now the test works out the player's best score from a local `scores()` helper. It picks the highest value at or under 21, or the lowest value if every value is over. For the dealer it waits for the first history piece, then looks at that piece's `m_textLabel`. If the label is active, it parses the number. If the label is inactive, it assumes 21 and sets `dealerBlackjack`. That rule only holds while a hidden label can mean nothing but blackjack. Once a bust is also shown by a mark alone, a busted dealer counts as a blackjack. The player then loses a win they should get, and the assert on `m_myChip` fails.

I'll take the score-view parsing out into a static helper. It takes the table and the name of a score view field, reads that view's `m_scoreLabel`, and splits on '/' so a soft hand like "7/17" works. It returns the best score at or under 21, or the smallest total if the hand is over. I'll use it for both `m_myScoreView` and `m_dealerScoreView`. That way the dealer's number comes from the table itself and not from the history, which no longer tells me the exact number. The history stays useful for one thing only: a dealer blackjack is a 21 whose history label is hidden. A 21 made with more cards probably still shows its number, so it won't count as a blackjack. A bust gives a minimum over 21, so the existing `dealer > 21` branch pays 4 chips.

The helper must be read after the dealer finishes drawing. The test already waits for `m_isPlayingScene` to clear, so the dealer's view should show the final hand. I should still check that the dealer score view exists under that name and uses the same "a/b" format. The test should pin down three cases: the dealer busts and the player wins, a true dealer blackjack that beats a plain 21, and a dealer 21 that is not a blackjack.